Saving a scene opens and truncates the target file before the scene data is gathered, so a failure while collecting it leaves an empty or broken file where the previous save was. Loading a file that fails to deserialize leaves the file handle open. Saves should keep the old file intact on such failures, and both paths should always release the file.

Right now the save routine creates its FileStream with FileMode.Create near the top, before it prunes empty SerializableObject references and before TextureLibrary.GetSerializedData and MeshLibrary.GetSerializedData run. FileMode.Create truncates the file immediately, so any exception during gathering destroys the last good save. The stream is only closed by the explicit Close after Serialize, so a throw in between also leaks the handle. The load path opens with FileMode.Open and likewise relies on reaching a later close, so a bad or old-format file that makes the formatter throw leaves the file locked.

I move the save's open down to just before bf.Serialize and declare it with a using declaration, and I make the load's stream a using declaration too. The explicit Close can stay, since a second dispose is harmless. The load is a coroutine with yield return null. I still need to check that using declarations compile inside this iterator and that the stream isn't held across later yields longer than intended. A test should throw during gathering and confirm the existing file is unchanged, then load a corrupt file and confirm it can be reopened afterwards.